The guild war guardian choreography controller has fallen out of step with the character code. It calls members on the character that are not there to call: a skill-playing flag, recovery-animation start and end events, a game-object getter, and a way to play a Morpheme message. Its discrete-event handler also expects the participant component as sender, but the character now raises that event with itself as sender. The choreography needs to work again: play each step's messages, wait for participants' skill recoveries, chain the next message on each discrete event, and end at the end of the list.

Right now the controller leans on a convenience surface on CharacterComponent. It reads IsSkillPlaying when a participant registers, and it hooks RecoveryAnimationStart and RecoveryAnimationEnded to count skills in flight. It takes GetGameObject() for the rotation targets and calls PlayMorphemeMessage both for each step and when chaining. In OnParticipantDiscreteMorphemeEvent it casts sender to GuildWarGuardianChoregraphyParticipantComponent and compares e.ID with MorphemeID. None of that lines up with the character as it now stands. Its MorphemeDiscreteEvent relays MorphemeComponent.OnDiscreteEvent with the character itself as sender, and FightOverEvent relays the fight manager's event the same way. So the hard cast in the handler is simply wrong, because the sender is never the participant component.

I mean to go to the owning subsystems rather than add more pass-throughs to the character. SkillManager.SkillsInProgress covers the "already mid-skill at registration" case, and SkillManager.OnSkillStarted feeds AnySkillStarted. The recovery-end event lives on CharacterAnimatorComponent, so I cast Animator to that, and I send Morpheme messages through its SendMorphemeMessage as well. Rotation targets use the GameObject property. In the discrete handler, "sender as CharacterComponent" fits the relay, and the existing null check makes it return early if something else ever raises it. Matching moves to e.EventName against the message's ToString(). I still need to check that the string form of each entry in morphemeMessages really equals the event name the network emits, or nothing will chain.

Some edge cases need care. The direct cast of Animator to CharacterAnimatorComponent throws for any participant whose animator is some other type, so all guardians probably need to use that component. The meaning of the start side of the count changes. Before, it was tied to the recovery animation starting. Now it is any skill start, balanced by recovery end. A skill that starts but never reaches a recovery animation, such as an interrupted one, would probably leave numberOfSkillsPlaying too high, and that is worth a look. Unregister must remove exactly the handlers that register adds, on the same objects, so nothing leaks.

Tests should pin these down. A participant registered mid-skill raises the count. A discrete event whose name matches entry i sends entry i+1 to that same character. The end check, i + 2 >= Count - 1, fires on the last pair. After unregistering, skill starts, recovery ends and discrete events no longer reach the controller.